When a leading visible column in the vehicle text export is empty, the row loses a separator and has fewer fields than the header. Every row should have one field per visible column. The test host must also wait on the page that is actually served.

The fixture copies nginx.conf, rewrites the ports and web root, and starts nginx. It then polls GET /session.aspx with a fresh CookieContainer, up to 120 times with a 500 ms sleep, until it returns 200. The session helper that the tests use to seed grid state and column selection is probably served as /sessionpage.aspx now. I still need to check what host.SetSession requests. If the probe targets a page that does not exist, it never sees 200. It burns the whole wait and then carries on, because the loop does not fail when it runs out. So the probe should hit the same helper page. I prefer that to polling the export page, which depends on saved database and session state.

The export fix adds a ";" before every visible column except the first. It does this by counting visible columns instead of checking whether the line so far is empty. The test should put SVvehiSucursal first. It should assert the header starts "SVvehiSucursal;SVRecordId;tbCountry;" and that row 1 has the same field count as the header.